The main menu scene builder still gives each player toggle an avatar image, even though the player toggle no longer shows one. The built scene should contain only the name text, toggle and animator per login, so that it matches what the toggle actually uses.

MainMenuScene.Build creates one toggle per login under the "Players" group. For each one it adds a PlayerToggle component and fills its ui struct with an Avatar image made by Kit.Image, a PlayerName text, the Toggle and an Animator. The avatar is probably being dropped from PlayerToggle.UI in another file, so assigning it here would no longer compile and would leave a stray image object in the scene. I stop creating the image and drop the Avatar initializer. The public Logins array also exists only to drive this loop. Inlining the three names as a local array keeps the toggles and their names exactly as they are. I still need to check that nothing else refers to MainMenuScene.Logins before removing it.

A test should build the scene and check three things. It should find one toggle named alice, one bob and one carol. Each toggle should have a PlayerName text carrying its login, with its Login field set. No child object named with the "Avatar" suffix should remain.